The session-adapter extension code still refers to the session key through the `OCS.Core` namespace. The `SessionKey` type has moved to `SELNEVO.Core`, so these references no longer compile. The marker-collection helper should keep its behaviour: it returns an empty list for no sessions and otherwise gathers markers paired with their session key. It should now be expressed against the session key from its new location.

`SessionAdapterCollectionExtensions` names the session key type fully qualified as `OCS.Core.SessionKey` in four places. These are the declared type and the initializer of the shared `EmptyMarkersList`, the return type of `AppendMarkers`, and the local `markers` list that `AppendMarkers` builds for the non-empty case. The type now lives under `SELNEVO.Core`, so every tuple `(IMarker, OCS.Core.SessionKey)` has to become `(IMarker, SELNEVO.Core.SessionKey)`. I'm keeping the fully qualified form rather than adding a using directive. It matches how the file already writes the type, and it avoids any clash with other `SessionKey` names the file might pull in. The logic stays as it is: the early return of `EmptyMarkersList` when `sessions.Count == 0`, and the multi-session time tracking using `prevSessionStartTime` and `curSessionEndTime`.

This is part of a wider namespace reshuffle. Other platform files are gaining `using` directives for `RENVINIX.Atlas.Api.Core.Signals` and `RENVINIX.Atlas.Api.Core.Diagnostics`. Every caller of `AppendMarkers` that spells out the tuple type will probably need the same update, which I still need to search for. A test should confirm two things: an empty session list returns an empty result, and markers from several sessions come back tagged with the right `SessionKey`.